The member detail view in the guild panel computes two local permission flags, one for kick-out and one for promoting position, for the viewing user, then never reads them. This is dead code: it adds a lookup and clutters the logic. It should go, without changing how the panel behaves.

In the member detail setup, `bl` and `tt` are each filled by fetching the self league user from `Singleton<UserDataManager>.Instance.mLeagueDataManager`. `bl` takes `mLeaguePositionPro.tPermissionOfKickOut` and `tt` takes `tPermissionOfUpPos`. Neither local is read afterwards. The permission logic that follows, per the comment, covers ids 1001, 2001, 3001 and 4001 and otherwise falls through to permission checks. It probably reads permissions some other way, but I need to confirm that neither `bl` nor `tt` is referenced anywhere further down the method before I delete them.

Removing them cuts two calls to `GetSelfLeagueUser()`. If that call could return null, deleting the unused reads also drops a possible null dereference. Nothing else relies on those reads, so the panel's behaviour stays the same. This fits the wider cleanup of redundant code, such as the needless `GetComponent` calls being dropped elsewhere. A test, or a manual check, should confirm that the jiangzhi and qingli buttons and the labels for each position id still look as they do now.